Looking up a detailing point by a Vector3 position, whether for its index or its name, fails for points whose stored coordinates are not exactly representable as floats. The index lookup wrongly returns -1, and the name lookup throws. Points should be found whenever their coordinates, taken at float precision, match the vector.

Right now both Vector3 overloads, Get_detailing_point_ind and Get_detailing_point_name, compare p.PsX, PsY and PsZ directly against po.x, po.y and po.z. The stored coordinates are doubles and the vector components are floats, so C# widens the float to double before comparing. A value like 0.1 stored as a double never equals the widened float 0.1f. A Vector3 built from a point's own coordinates therefore misses that point. The index lookup gives -1, and the name lookup indexes the list with -1 and throws.

I'll narrow each stored coordinate to float with a cast and then compare exactly. This matches how the Vector3 was most likely built. An epsilon tolerance would also work, but I'd have to pick a threshold, and it could match neighbouring points the caller never meant. Narrowing keeps the exact-match rule the doc comment promises. It does mean two distinct doubles that round to the same float now collide, and FindIndex returns the first. I'll update the summary to say matching happens on coordinates narrowed to float. Tests should cover a point at 0.1 or 1/3, looked up through a Vector3 made from its coordinates: the index should be found and the name returned. A coordinate with no match should still give -1.